The main form needs to fit the current editor and DOM code. Showing the master track should open the project's volume timeline, which is the project row the track view draws and edits. Opening or importing an audio file must also not crash when the progress dialog comes back with no result, as it probably does when the user cancels. A cancelled import should simply open nothing. It should not fail with a null reference.

When the master track menu item is toggled on, the form sets Project.Selection.TimelineOpen to TimelineType.Master. The track view's row lookup only knows None, Volume and Pan for the project row, so I set it to TimelineType.Volume. The check state of ShowMasterTrackToolStripMenuItem stays in step as it does now. The file also aliases ZSpeed to ZMaestro.DOM.Speed while importing ZSpeed.ProjectExtensions. The alias probably clashes with, or hides, a real ZSpeed namespace, so I drop it. I still need to check that nothing else in the file relies on ZSpeed meaning Speed.

Both audio paths call ProgressForm.DoWork and then test whether args is not Nothing and has an Error. Any other case falls into the Else branch, which reads args.Result. A Nothing args therefore reaches CType(args.Result, Project) and throws. I want a guard, not a restructure, so I make that branch ElseIf args IsNot Nothing. The error message and the success path stay unchanged. A Nothing args now falls past both branches. I still need to look at what follows End If in each function and make sure it returns False, or otherwise does nothing, on that path. A test should cover a Nothing result from DoWork in both the open and CD-import paths, and the master toggle landing on Volume and then back on None.